Archive handling does not work. When a downloaded file is a zip or tar/tgz, the code that lists its members and pulls them out depends on shell-style redirection ("<" and ">") in the helper's argument string. Because the helper is started directly, not through a shell, those symbols reach pkunzip and tar as plain arguments. The temp listing file is never written, and papers inside archives are never searched. Separately, tar members with mixed-case names cannot be extracted, searched or cleaned up, because their names are lowercased first. Archive members should be found, searched and removed whatever their case.

Every archive helper here starts an external tool through Process with UseShellExecute set to false. The zip listing passes "-vt file >TEMP/cstemp01.txt". The zip single-file extract passes "-c archive file >TEMP/cstemp01.txt". The tar listing passes "-t[z] <archive >TEMP/cstemp01.txt", and the tar extract passes "-xp[z] file <archive". Each then opens TEMP/cstemp01.txt, or the extracted file, as though the redirection had happened. With UseShellExecute false there is no shell, so "<" and ">" go to the tool as literal arguments. pkunzip and tar get a bogus filename and read or write nothing useful. The temp file is then either missing or stale from an earlier call.

The fix that follows from the code is to stop relying on a shell. For the three places that want stdout in TEMP/cstemp01.txt, I set RedirectStandardOutput to true. After Start I read StandardOutput to the end and write it to that same path with File.WriteAllText. That way the rest of each method, which opens and reads the file, stays as it is. I could instead set UseShellExecute to true and run through cmd, but that drops CreateNoWindow and output capture, and it depends on a command interpreter. Reading the stream straight into a string without the temp file would be cleaner, but it means reworking more of each method. The read has to come before WaitForExit. If I wait first and the listing is larger than the pipe buffer, the tool blocks on write and the call never returns.

For tar, input redirection has a direct replacement. The "f" option names the archive as an argument, so the listing becomes "-t[z]f archive" and the extract becomes "-xp[z]f archive file". The extract runs "../tar-11~1.exe", so it probably runs with DOWNS as its working directory. I need to check that the archive path it receives still resolves from there, as it presumably did when the argument was meant to feed "<". Only stdout is redirected, so tar or pkunzip warnings on stderr still go nowhere. That is no worse than today.

The second problem is in the tar member loop. Each listed name is trimmed and lowercased in place into nameArchive[i]. That one lowercased value is then passed to UntarPdfPs, used to build the "DOWNS/" path handed to SearchPdf, SearchPs and SearchForReferences, and cut at the first slash to pick the directory for Directory.Delete. Tar member names match exactly, so a member like "Made/Paper.ps" is never extracted under "made/paper.ps". On a case-sensitive filesystem the search path and the cleanup path would miss it too.

I'll keep the trimmed original name in a local, member, and use it wherever the filesystem or tar is involved: extraction, the three search calls, the slash index and the directory delete. The lowercased nameArchive[i] stays for the checks it serves now: empty names, trailing slashes, IsPermittedFormat, IsLocalEntryName, and the extension tests that choose the searcher. It also still builds URL, so reported URLs keep their current lowercase form.

The test should build a tgz whose member has mixed case, such as Made/Paper.ps. It should assert that the search output holds "/archive.tgz/made/paper.ps" followed by a tab, which shows the member was both extracted and searched. It should then check that DOWNS/Made no longer exists. The existing check looks for DOWNS/made, which would pass trivially on a case-sensitive system even if cleanup failed, so it has to name the real directory. A zip equivalent would usefully cover the pkunzip paths in the same way.